The signal symbols still use the old SignalSign member names, such as Halt, Fahrt_oder_Ra and None, but the shared SignalSign enum now uses the DS 301 aspect names. This file must use the new names so it compiles and keeps the same colours and designer default.

This file's colour switch still matches on SignalSign.Halt and SignalSign.Fahrt_oder_Ra. Under a solid selection fill, both return black while the selection is shown. Otherwise Halt returns white. The property's DefaultValue attribute still names SignalSign.None, even though its Description text already says the default is SignalSign.undef. Those old members are being replaced across the shared enum, so this code no longer lines up with it. The comments above the cases still say Halt and Fahrt oder Ra.

I am mapping by meaning, not by spelling. Halt becomes SH_0, Fahrt_oder_Ra becomes SH_1, and None becomes undef. That last one also makes the attribute agree with the Description text. The other symbol classes are moving in the same way, and the files not shown in this change still need a check for any remaining old names. A test should confirm that SH_0 and SH_1 return the same colours as before, including black when the solid selection fill is shown. It should also confirm that the designer reports undef as the default.